The AI path gizmo treats the path object itself as a waypoint. Its `path` array holds the parent transform followed by the children, so the drawn route starts at the parent's position and adds a line from it to the first child. Only the child transforms should make up the path, in their order, so the route and the gizmos match the nodes that were actually placed.

Right now `OnDrawGizmos` copies every result of `GetComponentsInChildren(typeof(Transform))` straight into `this.path`. That result includes the object's own transform, so the array is the parent plus the children. The loop then skips the parent only to write each child into the last slot in turn. That write achieves nothing: the last slot just ends up holding the last child again, and the parent still sits at index 0. The comment even states that the list holds the parent. So the drawing code joins the parent to the first child, and anything else that reads `path` probably gets the parent as a node too.

I'll collect the children that pass the `node != this.transform` check into a fresh `UnityScript.Lang.Array`. After the loop, I'll convert it with `ToBuiltin(typeof(Transform))` and assign it to `path`. I'm keeping the `UnityRuntimeServices.Update` call and leaving the drawing code after it untouched. An object with no children now gets an empty path. I'll update the comment to match. The test should move the parent away from the nodes, expect `path` to equal exactly the three children, and expect only two lines.